The summary plan edit form in ScheduleManager is fragile. If reading the data throws, the form never finishes its load, and the buttons can stay disabled. Saving a schedule change wipes the existing teacher or room when the user leaves the "new" lookup empty. A school year without a start date crashes the date setup. Because the form always cancels closing and only hides itself, it can get in the way of the application or Windows shutting down. I want loading failures reported while the form stays usable, blank lookups left alone, missing start dates tolerated, and real shutdowns allowed to close the form.

Right now LoadData calls ReadData and then EndProcess one after the other. EndProcess is where btnSearch and btnClose are turned back on and where btnSave gets its state, so any exception in ReadData skips all of it and leaves the form stuck. I'll put ReadData in a try block, report the exception through ErrorManager.Error, and move EndProcess into a finally block so it always runs. After a failed read, dtbData may still be null, and EndProcess reads dtbData.Rows.Count with no check. I need a null guard there too, or the finally block will throw a second exception.

In the save path, the loaded schedule's TeacherID and RoomID are always overwritten with lookupNewTeacherID.EditValueString and lookupNewRoomID.EditValueString. When a lookup has no selection, that probably writes an empty or null value over the stored one. I'll only assign a field when the lookup's EditValue is not null, so leaving a lookup blank means "keep what's there". The check is on EditValue and not on the string form, because the string form of an empty value is unclear.

In the year/semester handler, the code checks that the SIM_Year exists and then reads StartAt.Value straight away. StartAt is nullable, so I'll also require StartAt.HasValue. When it's missing, dtmFromDateOfYear keeps whatever value it was given before that point. I should confirm that value is a sensible default.

FormClosing currently sets e.Cancel for every close reason. That keeps the shared Instance alive, which is the intent, but it also blocks closes from the owner form, the application exit, or Windows shutdown. I'll cancel and hide only when CloseReason is UserClosing and let every other reason close normally. Tests should cover: a ReadData failure still re-enables the buttons and leaves Save disabled; saving with blank lookups keeps the original teacher and room; a year with no start date doesn't throw; and application exit actually closes the form while the user's close still only hides it.